This part of the main form no longer builds: the calls that open the .des file for random access pass the record length under an argument name that the .NET file functions do not accept. The reports and the load routine should open the file with the same record length as before, so that each mark's fixed-length record is read correctly from record 2 onward.

There are four FileOpen calls in this part of frmMain that open DesFile in OpenMode.Random. They pass the record size as Len:=DescLen, Len:=k, Len:=DescLen and Len:=RecordLen. That is the VB6 "Open ... Len =" habit. The .NET FileOpen has no parameter called Len; the record size parameter is RecordLength. So the named argument cannot bind, and the file fails to compile. This is the same kind of VB6 carry-over as the bare Left calls in the file-naming code, which now need Strings.Left because inside a form Left means the form's property.

I keep the named form and only rename it to RecordLength. A positional argument would mean filling in Access and Share placeholders in between, which is noisier and easier to get wrong. The size values stay exactly as they are, and so do the loops from J or i = 2 that skip the header record, and DescLinesRead = FileLen(DesFile) / DescLen. If the record length passed does not match the size of the record structure, FileGet reads from the wrong offsets. A test should open a known .des file through each path and check that the SSNum and Designation fields of record 2 and of the last record come back intact. Other files probably still use Len:= in FileOpen, and I need to check them.